The GameManager statics have names like adve, Gobj, Gobj1, Gobj2, intbools, intImage and tiem. They say nothing about what they hold, so anyone reading the lucky roller, the hint buttons or the collision code has to trace every use to understand them. Give them descriptive names without changing behaviour.

In TheLuckyRoller, the btnStart1 path shows a rewarded video and bumps LookAtTheNumberOfRaffleTickets. Once that count reaches GameManager.adve (the comparison is >=), it sets WhetherCanDrawALottery to -1 and saves the profile. The name adve hides that it is the cap on roller videos, so I'm renaming it rollerVideoLimit. I'm also updating the class summary, which mentions the old name. The comparison and the rest of the flow stay exactly as they are.

This is one pass over the GameManager fields. Gobj becomes restartButton, Gobj1 nextLevelButton, Gobj2 lastKnocked, GobjBool nextLevelMayBlink, intbools failedTries, intImage hintStage and tiem secondsSinceRelease. Every reference has to move together, including buttonWay, lightning, collide, MouthMove, HandHint, MainUIManager, promptDialogBox and the comments in lightning. Scene or inspector wiring probably needs a look, in case anything reaches these fields by name. PiecesTests and LevelFlowTests also need updating. They should keep pinning the same behaviour under the new names: lastKnocked is set on the first trigger, and failedTries goes up by one on each restart.